When I start a new ticket from an asset that already has open tickets, I get a warning saying the item already has one or more open tickets and asking whether I want to go ahead anyway. Whatever I answer, the new-ticket wizard opens, so answering No does nothing. This happens with both the 3.5.0 and 3.5.1 wizards. No should stop the ticket from being created. An item with no open tickets should still go straight to the wizard. If the open-ticket count cannot be determined, no ticket should be started.

Both routines that start a new ticket run the same Select Case on chiamate_aperte before creating the wizard. When the count is above zero, they show a Yes/No MsgBox with one wording for a single open ticket and another that includes the count. The answer goes into ris, but nothing reads ris afterwards. The case for -1 and the case for 0 are both empty. Either way, execution falls through to create FormWizardNuovaChiamata350 or FormWizardNuovaChiamata351 and call ShowDialogConDati. The confirmation is therefore cosmetic. That is the bug.

The smallest fix is to make ris mean the same thing on every path and then check it once after End Select. For 0 there is nothing to confirm, so ris becomes Yes. For -1, which probably means the count failed and whose meaning I still want to check where chiamate_aperte is computed, the cautious choice is No. Then a single guard exits the sub unless ris is Yes. I prefer this to putting Exit Sub inside each case. It keeps the dialog branches untouched and gives one exit point that reads the same in both routines. It also covers a value below -1, which no case handles. I still need to look at how ris is declared. If it is a MsgBoxResult with no initializer, it defaults to zero, which is not Yes, so such a value would also abort.

Both routines are near copies, so the fix goes into both: the one that opens the 3.5.0 wizard and the one that opens the 3.5.1 wizard. Code after ShowDialogConDati, such as refreshing ListaChiamate or the tree, will now be skipped on a cancelled path. That is correct, because nothing was created. On -1 the user currently gets no message at all. Whether an explanation is shown somewhere upstream still needs a look, but this fix only concerns not proceeding.

A test should cover four cases:
- With one open ticket and the user answering No, the wizard is never constructed.
- With one open ticket and the user answering Yes, the wizard opens.
- With zero open tickets, the wizard opens without any prompt.
- With a count of -1, it returns without opening the wizard.

The same four cases should be run against both the 350 and 351 routines, and the multi-ticket wording should be checked once for each answer.